The Ribbon element code is full of casts that do nothing. Examples are casting a RibbonButton back to RibbonItem before passing it to the measure and draw event argument constructors, and casting RibbonItem to ISupportDpi before calling LogicalToDeviceUnits. These casts clutter the code, hide what each call really uses, and make later refactoring noisier. I want them cleaned out across the Ribbon sources, and behaviour must stay exactly the same.

In this file, three places build event args for owner-drawn buttons. Two build a MeasureItemEventArgs and one builds a DrawItemEventArgs. Each passes `(RibbonItem)rb`, where `rb` is already typed as RibbonButton, which is presumably a RibbonItem subclass. That makes the upcast implicit, so the cast adds nothing. Dropping it should bind to the same constructor overload. I still need to confirm that neither MeasureItemEventArgs nor DrawItemEventArgs has a RibbonButton-specific overload that would suddenly win overload resolution. If one exists, the cast is doing real work and has to stay.

The same cleanup applies to the sibling element files. There, `((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...)` and `(RibbonItem as ISupportDpi)` can become direct calls. That works only if RibbonItem exposes LogicalToDeviceUnits publicly for every overload in use: int, Size, and the four-int padding form. An explicit interface implementation would make the direct call fail to compile, so I need to check how RibbonItem implements ISupportDpi. Swapping `as` for a direct call does not remove a silent null path, since a null from `as` would have thrown on the call anyway. Elsewhere, I can drop the `(ButtonElement)` casts on the Click subscriptions only if PressRepeatButton doesn't shadow Click with its own event. I can drop the `(double)` cast in the trackbar diff only if `pos` is already floating point, because integer division would otherwise change results.

Each edit is compile-time neutral, so the build is my main check. Existing rendering and layout tests should pass unchanged. Useful pins are that an owner-drawn RibbonButton still receives OnMeasureItem and OnDrawItem with itself as the item, and that DPI-scaled sizes match the values before the cleanup.